When a fragment is open in the project screens and the user presses the device back button, the whole activity runs its back handling instead of just closing the fragment. Back should first dismiss the open fragment. Separately, the hidden calculation button still takes up layout space.

Right now OnBackPressed always calls HandleBackClicked(null, null), whatever is on screen. If a fragment has been pushed onto the FragmentManager back stack, pressing back skips it and runs the activity's own back logic. That logic probably leaves the activity or discards the edit. The same override appears in other activities, so they need the same fix. I check FragmentManager.BackStackEntryCount first. If it is above zero I call PopBackStack. Otherwise I fall back to HandleBackClicked. I could remove the override and let the base implementation pop the stack, but that would lose the custom back handling when no fragment is open.

In the visibility-toggling branch, BtnCalculation is set to ViewStates.Invisible but is given layoutParamsVisible, so it still reserves space. The sibling views in that branch use layoutParamsInvisible, and the button should too.

A test should confirm two things. With one fragment on the back stack, back pops only that fragment. With an empty stack, back still runs HandleBackClicked.